Two multiplayer problems need fixing. An incoming game invitation that has not been answered yet keeps being raised to the game again and again, so the player can be prompted repeatedly for the same request. Also, when there is no master server, a matchmaking host started for two players accepts more connections than the match size allows. An invitation should be raised once until it is answered, and the host should turn away players beyond its limit. The existing two-player drag-move test also needs its expected end position updated.

The gap in the tests is that none of them checks repeat notifications or the host's connection limit. The invite test signs the game in as alice through TestNetworkCaller's loginId. It then counts calls to PRIDALINNetwork.Instance.onReceivedGameRequest while a peer with friendLoginId alice presses I. After the first request arrives I wait 10 seconds and expect the count to still be 1. The request is probably polled or resent on a timer, and the receiving side should keep track of requests it has already raised instead of raising each sighting again.

For matchmaking, StartMatchMaker(2, 2, "") already returns true. I set MasterServer.port to 0 and clear the host list so no master server is reachable, and the host falls back to waiting for players. I then open two raw TcpClient connections to Network.player.port. A two-player match means the host plus one guest, so Network.connections should hold exactly one. The second client has to be refused, or dropped before it counts. I run the engine for half a second before and after connecting so that accept handling happens. The edge case I care about is the limit being counted against the match size and not left unbounded.

The existing drag test moves player2 with "down 100 100", "move 1100 600". It currently expects player2 at (6.4, 3.3, 20.0). The new expected end position is (22.1, 11.5, 20.0), which probably follows from a related movement change. I should confirm that cause before relying on the new value. The disconnect assertions after the move stay as they are.